Database status text is scattered as hard-coded literals. The documenter builds the "RECOVERY PENDING" display suffix inline, and the validation step compares status against a literal "ONLINE". Both should use the builder's shared status names so the labels and checks cannot drift apart.

The documenter already compares databaseStatusString against SqlDatabaseModelBuilder.OnlineStatus to decide whether to append a status suffix to model.DisplayName. When IsRecoveryPending is set, though, it writes the literal "RECOVERY PENDING" instead of a shared value. Meanwhile the validation code in DatabaseValidation checks the DatabaseStatus property with string.Equals against a bare "ONLINE". If the builder ever renames a status, these copies silently diverge. The validator would then reject online databases, or the display would show a label nobody else recognises.

I'll reference a RecoveryPendingStatus constant on SqlDatabaseModelBuilder, next to OnlineStatus, and have the validator compare against OnlineStatus. The validator needs a using for DatabaseDocumenter. The comparison stays ordinal and case-sensitive, so "online" and null still take the rejection branch. The constant's value should be exactly "RECOVERY PENDING", so a test can pin the display text "Sales (RECOVERY PENDING)". Another test should check that an ONLINE status still passes validation.